Several event handlers in the split-Excel form are named after controls they no longer belong to. The Enter-key handler on textBoxXCheck is still called TextBoxX1_KeyPress. The click handler for labelX2 looks like a LinkLabel handler. The click handler for buttonX3 is named as if it served labelX3. This makes the form confusing to read and easy to wire up wrongly. Each handler should be named after the control and event it actually serves. Behaviour must stay exactly the same.

Right now textBoxXCheck's KeyPress is wired to TextBoxX1_KeyPress, which treats '\r' like pressing the query button. labelX2.Click goes to linkLabel2_LinkClicked, which calls WriteTplFileToAppPath2. buttonX3.Click goes to LabelX3_Click, which calls SelectExcel. None of these names match their control. The LabelX3_Click name is the worst, because a real labelX3 sits right next to buttonX3 in the designer section. A reader could easily assume the label opens the Excel picker.

I plan to rename only, following the Control_Event pattern the form already uses elsewhere: TextBoxXCheck_KeyPress, LabelX2_Click and ButtonX3_Click. The bodies and the EventHandler / KeyPressEventHandler delegate types stay the same. I could rename the controls to fit the handlers instead, but the control names appear in far more places. Tests also reach textBoxXCheck and label2 by field name. Renaming the handlers touches much less.

Each rename has to be done in two places, the method declaration and its `+=` subscription in the designer initialisation. Otherwise the build breaks. Other places may refer to the old names too, so I still need to search the project for them. The test suite calls the key handler by reflection through Call("TextBoxX1_KeyPress", ...). That string is not checked at compile time, so it would only fail at run time, and it has to become "TextBoxXCheck_KeyPress". That test should keep confirming that Enter in textBoxXCheck still starts the query, which proves the renamed handler is found, but because it calls the method directly it does not prove the handler is still wired. The designer file may regenerate, so I should check that the subscriptions keep the new names.